The generated binding for the generic SendEvent<T> action, like its sibling bindings, no longer builds against the interop library we use now. The method-token arguments in its static setup are typed in a way the lookup call rejects. It should compile again, keep resolving exactly the same NodeCanvas methods, and stay consistent with the other bindings so the whole assembly builds.

The static initializer of SendEvent<T> resolves its three methods (get_info, OnUpdate and the constructor) with IL2CPP.GetIl2CppMethodByToken on the closed class pointer. It passes the tokens as unsigned literals: 100664256u, 100664257u and 100664258u. The build failure probably comes from the lookup's token parameter being a signed int. C# has no implicit conversion from uint to int, so every such call is a compile error. I could add an explicit cast or a uint overload. It is cleaner to drop the suffix, because each token is around 1.0e8, well below int.MaxValue, and the literal becomes an int as written. The numeric values do not change. The existing comment still holds: the tokens identify the generic definition's methods and are looked up on the closed class, so each T gets fitting handles.

The same edit is needed in the non-generic SendEvent, SetProperty, CheckEnum and probably the other generated bindings. Some of them also pass the exception slot to il2cpp_runtime_invoke with ref where the library now expects out, so those call sites change as well. A test should confirm that the assembly compiles. It should also check that the three method handles for a closed SendEvent<T> are non-zero, so the tokens still match the loaded NodeCanvas.dll.